The project does not build. The CSCS card sign-in flow looks up the card holder with arguments the database lookup does not accept, and a page it uses is not in scope. Sign-in should compile again and still recognise cards held by inactive operatives, naming them instead of treating the card as unknown.

The sign-in view model calls GetRegisteredCardNumberHolders with named arguments onlyMatchActiveCardHolder and includeUtherQualifications. The method only takes cardNumber, isEnroll and includeInactive, so that call cannot compile. I won't rename the method's parameters, because the enrolment view model also calls it, now as (number, true). Instead I'll fix this call site. The comment says inactive holders must be matched here, so the inactive check can name them, and that maps to includeInactive: true. This is a sign-in path, not enrolment, so isEnroll is false. includeUtherQualifications has no counterpart and is dropped. I'm not sure what it was meant to do, so that still needs a look.

The database method gets includeInactive = false as a default, which keeps the two-argument enrolment call valid. The file also uses CscsVerifyPage, which lives in Syrovex.Views.VerifyCscs, so it needs that using. A test should check that a card registered to an inactive operative returns a holder with is_active false at sign-in, and probably that the enrolment lookup, which leaves includeInactive at its default, does not.